In SceneCollidee, the XML doc comment saying that Update is overridden only to queue the re-add as a one-time pre-update callback is attached to the constructor. IDE tooltips and generated docs therefore describe the wrong member. The comment should document the Update override instead.

The summary block above the SceneCollidee constructor talks about Update being overridden so the re-add can be queued as a one-time pre-update callback, and about the collidee taking no update step. None of that describes the constructor, which only sets UpdatingEnabled to false among other things. The protected override of Update(SceneRoot root) further down has an empty body and carries no comment at all. So the documentation sits on the wrong member, which is confusing in tooltips and misleading to anyone reading the constructor.

I am moving the same summary text, unchanged, to sit directly above the Update override and leaving the constructor without a doc comment. I could write a fresh constructor summary, but that is separate work, and I want this to stay a pure relocation with no behavior change. Nothing needs a test, since only comments move. Whether the wording about the re-add still matches how the re-add is actually queued probably deserves a separate look.